The WMS job that reports serial numbers for a purchase delivery line (DRL_ISN) cannot work today. The query that should return the stock a purchase delivery line brought in still throws NotImplementedException. The job needs, for a given delivery document entry and line number, each stock row received: item, quantity, unit factor, batch, logistic unit, storage location and WMS warehouse. With that data, serial numbers can be tied to the right received stock.

Right now GetQueryGetPurchaseDeliveryDataFromINVD(docEntry, lineNum, cultureInfo) only throws NotImplementedException, like several of its neighbours in the same class. The serial-number job for purchase delivery lines relies on it, so the job fails before it does anything. The receipt records live in TORDENIA_INVD. Each row there carries BaseType, BaseEntry and BaseLine, which point back to the source document line. So I filter on BaseType '20', which is purchase delivery, plus the given entry and line. A single delivery line can split across several batches and pallets, so the query must return one row per INVD record and not an aggregate.

The batch number is in TORDENIA_ITRI, keyed by ItemTransactionalInfoKey. The WMS warehouse code comes from TORDENIA_OSE by storage location code. I use LEFT JOINs for both so that a row with no batch, or with an unmapped location, still comes back, with NULLs in those columns. Values go in through SqlCommandHelper.FormatAndEscapeColumnValue with the culture, matching how the other query builders probably format input. I add ORDER BY InternalKey so the rows come back in a fixed order and the caller can hand out serials predictably.

A test should seed a delivery with doc entry 7, line 0, one pallet (12), batch SB and 3 pieces, then check that the serial import finds exactly that row.